The lavaaa movement script, and several others like it (cuOne, cuTwo, liftik), are hard to read and maintain. Every transform or gameObject access is wrapped in an explicit cast of this to UnityEngine.Component. String building goes through Boo.Lang's RuntimeServices.op_Addition instead of ordinary concatenation. That ties the scripts to an extra runtime library and hides simple logic behind noise.

I want these scripts to read as idiomatic Unity C#, without needing that library for concatenation. Clone naming, debug printing, movement and self-destruction must behave exactly as they do today.

Today lavaaa reaches its own transform through the explicit cast ((UnityEngine.Component)this).transform. It does this everywhere: in Start when it stores pasa, in Update when it steps the object along x or z by 0.05f per frame and sets a rotation component, in the checks against ziva plus or minus 1f, and when it snaps back to nasa. kabo destroys the object through ((UnityEngine.Component)this).gameObject. kubi names each spawned clone with RuntimeServices.op_Addition("clone", schet), and Start prints pasa.x joined to a run of exclamation marks through the same helper.

Neither construct is needed in C#. lavaaa derives from MonoBehaviour, so the inherited transform and gameObject members are directly accessible, and the cast to Component gains nothing. RuntimeServices.op_Addition is a dynamically typed addition helper from Boo.Lang. For a string plus an int, or a float plus a string, the C# + operator already resolves to string concatenation at compile time. Keeping the helper makes the scripts depend on Boo.Lang for nothing more than joining strings, and makes each line harder to scan. In Start the argument also carries a redundant cast of pasa to Vector3, even though pasa is already a Vector3. I drop that cast along with the helper.

I am doing a mechanical, one-for-one substitution: the bare transform and gameObject properties, and plain + concatenation. I considered going further, for example caching transform in a field, or rewriting the __valueNN copy-modify-assign blocks into direct Vector3 construction. Both would touch the arithmetic and control flow, and this task should stay behaviour-neutral and easy to review. The temporary variables, the empty if branches and the order of kubi versus the position reset in each anal branch all stay exactly as they are. I also keep the repeated ((add)BB.GetComponent(typeof(add))) lookups, because folding them is a separate refactor.

The edge cases are mostly about string formatting. With C# +, the int schet is converted through its own ToString, so clone names stay "clone" followed by the counter. The float in the print call is formatted by float.ToString under the current culture. op_Addition probably formats it the same way, but that deserves a quick check if anything parses those log lines. Clone names matter more, since other code probably finds clones by name or tag, so they must come out identical. Accessing transform through the inherited property and through the cast hits the same member, so movement and destroy behaviour cannot change.

The same patterns appear elsewhere, and they should all go in one sweep. cuOne builds clone names and its "rnd-" print through RuntimeServices. cuTwo does the same and also uses a redundant (add)(object) double cast. liftik is full of the Component-cast transform access. After converting them, I need to search the whole project for any remaining RuntimeServices or Boo.Lang usage. Only when none is left can the Boo.Lang reference and its using directives probably be removed.

For verification, a play-mode test should check four things. Spawning through kubi yields objects named "clone" plus the incremented schet and tagged "clone". An object with kuda above zero moves by 0.05f per frame in the direction chosen by anal, and snaps to nasa once it crosses ziva plus or minus 1f. kabo's destroy branch still removes the GameObject. Finally, the project should compile with no references to Boo.Lang.Runtime.